When creating a new project, the name the user typed is lost. While the selection walks up the folder tree to find the Projects folder, the name box gets overwritten with folder names. The new project then ends up with a folder's name or a wrong path. The name the user actually typed should be used.

Before calling onNew, the code loops while FolderTreeView.SelectedItem is not null and moves IsSelected upward until it reaches a node named Projects or a root. The comment says each change raises FolderTreeView_SelectedItemChanged, which recomputes FullyQualifiedPath. That same handler also writes the selected folder's name into NewProjectName. So by the time the code checks FullyQualifiedPath.Contains(NewProjectName.Text) and appends NewProjectName.Text, the box holds a folder name, probably "Projects" or a root's name. That folder name is usually already in the path, so onNew gets the bare folder path and the typed name is dropped.

The smallest fix is to read NewProjectName.Text into a local before the loop and use that local in both the Contains check and the append. I could instead stop the handler from touching the box during the walk, but that needs a flag and changes the handler's behaviour elsewhere. Taking a snapshot keeps everything local. A test should select a folder under Projects, type "Site1", and expect onNew to receive the path ending in "Projects\Site1". An empty typed name still behaves as before, because Contains of an empty string is true.